The correlated-pair tests compute Pearson correlation twice: once inline in the sample-correlation helper, and again copied out in full in the bivariate-by-distributions test with the sample size written as a literal throughout. The two copies can drift apart, and the inline one is hard to read. I want one correlation calculation that both paths share, with every existing correlation check keeping the same bounds. The suite should also shed a few checks that add little, including the standalone shared-gamma-shape assertions, so it stays focused on correlation behaviour.

Right now `SampleCorrelation` draws pairs one at a time through `Pair`, asserts that each draw succeeds, and folds every draw straight into the running sums sx, sy, sxx, syy and sxy before it returns the Pearson coefficient. Its sample size is an optional `n` that defaults to 3000. The bivariate-by-distributions test writes the same formula out again. That copy reads the doubles behind `v1[0]` and `v2[0]` and repeats the literal 3000 in every term of the final expression. The arithmetic is identical, but it exists twice, and the second copy is the easier one to get subtly wrong.

The two copies can't share code today because they get their data differently. One streams values from `Pair`, and the other already has two filled arrays from `SampleBivariateByDistributions`. The simplest common shape is the array one, so I'll add a small `Correlation(double* x, double* y, int n)` that does the summation over indexed elements. `SampleCorrelation` will then stackalloc two buffers of 3000 doubles, have `Pair` write into `x + i` and `y + i`, keep the `Assert.True` on every draw, and pass the buffers to the helper. Each buffer is 24,000 bytes, which is a modest amount of stack for a test. I could instead have made the bivariate test feed its arrays through a streaming accumulator, but that needs a small state struct and is more machinery than this calls for.

I'm dropping the optional `n` and fixing the size at 3000, because the bound on the stackalloc has to match the loop, and one constant is easier to keep consistent than a parameter that could exceed a fixed buffer. I still need to check that no caller in the file passes a sample size explicitly. If one does, it either has to go or the buffer has to be sized from it. The assertions around the helper stay as they are, including the 0.8 to 0.95 range in the bivariate test and the `VectorTidy` cleanup afterwards.

Beyond the refactor, I'm removing `SharedGammaShapeStaysWithinTheSmallerShape`. Its assertions check that the result equals the smaller shape, 2.0, for correlations of -0.5 and 0.9, and 1.2 for a correlation of 0.3. That pins an internal helper rather than observable pairing behaviour. This is part of a wider trim: the distribution tests are losing several redundant point checks too, such as one of the `NormalDensity` values, a `BetaDensity` midpoint, `ErrorFunction` at 3 and one `NormalizeDipAngles` case. Whether `SharedGammaShape` is still used elsewhere needs a look before I decide if anything else should go with it.

What the tests must keep pinning down is unchanged. Each correlated draw has to succeed, the sample correlation has to land in the same expected ranges, and the bivariate sampler has to keep rejecting bad inputs while leaving its output vector empty. Because the helper now serves both paths, one correct formula covers both.